The wait and elapsed-time helpers in the process controller report wrong durations whenever the clock passes noon, or when a time falls in the midnight hour. Timestamps are written on a 12-hour clock with no AM/PM marker, so 1 PM and 1 AM look the same, and midnight reads as hour 12. A wait that starts at 12:59 and ends at 13:01 comes out as a large negative value. Elapsed times in milliseconds, and the Debug log lines, should be correct at any time of day.

Every timestamp here is built with DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss.fff"): sts, stf, start and end in the wait loop, and differStart and differEnd in DifferSet and the matching getter. The lowercase "hh" is the 12-hour specifier, and the format has no "tt", so the afternoon is lost. GetDifferMs then runs DateTime.Parse on those strings and reads the hour back with ToString("hh"), which is also 12-hour. So 13:05 turns into hour 1, and 00:30 turns into hour 12. The difference is then probably worked out from hh, mm, ss and fff. Any span that starts in the 12 o'clock hour and ends in a later hour, or crosses from the midnight hour into 1 AM, yields a value that is off by twelve hours. That skews the numbers in the Debug output and whatever callers do with the result of the getter.

The smallest fix that keeps everything else the same is to switch to "HH" everywhere: in all the format strings and in the hour extraction inside GetDifferMs. The strings then parse back to the real hour, and midnight gives 0, not 12. I considered replacing the string round-trip with direct DateTime subtraction. The string fields differStart and differEnd, the string-taking GetDifferMs, and the Debug line that prints sts and stf all depend on the text form, though, so I am keeping that form and only correcting the hour. Every site has to change together. A mix of "hh" writers and an "HH" reader would still be wrong. Other files may build strings for GetDifferMs as well, so I need to check for any remaining "hh" formats that reach it.

A test should give GetDifferMs a pair like "…12:59:59.500" and "…13:00:00.250" and expect 750. It should also check a pair that leaves the midnight hour, such as 00:50 to 01:10, and expect twenty minutes, not a twelve-hour distortion. Morning spans that do not cross from the midnight hour into 1 AM should give the same results as before.